Some comments in the status-effect handling of CharacterPropertyBase point readers to places by line number, such as "the decrement at line 774" and "at line 777". Those numbers go stale as soon as the file is edited, and they send readers to the wrong spot. The comments should say where things are in a way that stays true.

Inside the switch on statusEffectKind, two comments point at other code by line number. The confusion/curse/KIZETSU case says those effects skip "the decrement at line 774" because DoTurnStartCheck already counts them down. The ZETSUBO case says the cpRecover product is added once "at line 777". The switch itself sits around line 829 and later, so those numbers come before it and can no longer be right. The two comments refer to a decrement and to the point where cpRecover is added after the loop, which is probably later in the method. I'm changing them to describe the position relative to the switch, "below" and "after all states are read", rather than repeating a number that will drift again.

This is a wording change only. The continues and the cpRecover multiplication stay as they are, so behaviour doesn't change and there is nothing new to test. I'll clear out the same kind of line-number references in the other files being touched, for example the GameManager stick comment, which should point to the stick's Y above, and the DraEventDrama serializer comments, which should point to CalculateSize instead.